In the Samsung driver's status refresh, the local variable that holds the matched indoor unit's status record is called `service`. It is not a service. It is the `IndoorUnitStatus` entry for the unit with that address. The name makes the update block harder to read and suggests the code talks to some service object. I want the variable to have a name that says what it holds. Nothing else should change: the parsing, the fan and mode mapping, and the power handling must behave exactly as they do now.

The refresh loop takes each `indoor` entry from the scan. It looks up the matching record in `IndoorUnitStatuses` by `Address` with `SingleOrDefault`. It updates that record only when the lookup finds something and `IndoorDetail` is non-null. Room and set temperatures are written only when `double.TryParse` succeeds, so an unparsable value leaves the old reading in place. FanSpeed and OpMode are compared ordinally and case-sensitively against fixed strings. Any other text falls through to `WindControl.None` or `OperationMode.None`. `Running` is true unless Power is exactly "off".

The trouble is only the name. The variable is called `service`, but it holds an `IndoorUnitStatus`. Someone reading the block has to check the declaration to learn that every `service.` assignment writes into the status list. I'll call it `unitStatus`, which matches its type and its role.

This should be a pure rename. The chains of `string.Equals` invite a rewrite into a switch or a lookup table, but I'm not doing that here. A switch on null, or a case-insensitive table, would quietly change behaviour that the comments state on purpose. Null FanSpeed maps to None. Null Power counts as running. "High" in capitals is not "high". Keeping the change to the identifier means every branch, condition and assignment target stays the same. It also keeps the null check on the lookup result and the catch for duplicate addresses exactly where they are.

Other places may use the same misleading name for the same kind of record. Those could be the command paths that send fan or mode changes, or other drivers copied from this one. They probably deserve the same rename so the naming stays consistent. I still need to search the project for `service` used as an `IndoorUnitStatus` local. Nothing outside this method can see a local variable, so no callers or public API are affected.

A rename should not need new tests, but existing coverage, or a small test added now, should fix the mapping behaviour so the change can be checked. It should cover each FanSpeed and OpMode string, plus an unknown value and null. It should cover Power "off", Power null and any other value. It should check that a non-numeric RoomTemp keeps the earlier Temperature. It should check that an address with no scanned match, or a null `IndoorDetail`, leaves the record untouched. It should also cover two scanned units sharing one address, which should still fail through the general catch.